Ability stats fail to load for players whose device locale uses a comma as the decimal separator. The saved values, such as "1.5", either throw or come out wrong, so power and reload time break on those phones. They should parse the same way on every device, whatever the system language.

PlayerAbil3 reads a saved string `data` that holds power and reload time separated by a comma. It splits on the first "," and passes each half to float.Parse with no culture. float.Parse then uses the current thread culture. On a German or Russian device "." is not the decimal separator, so a value like "1.5" throws or misreads. That bad value feeds power, the MultiPower scaling and new_scale. The field separator is itself a comma, so saving values with a comma decimal is not an option. The save format already uses ".", so the fix is to parse both halves with CultureInfo.InvariantCulture. Switching the split character would touch the data format, and I want to avoid that.

The same pattern appears in the other ability scripts and in PlayerFlow for speed, rotate, drag and iceRot. All of those get the same treatment. Other float.Parse calls in the project still need a look. A test should set the current culture to one with a comma decimal, feed in a string like "1.5,2", and check power 1.5 and reload_time 2.